The serial settings dialog still reaches the registry through the old layout: the wrapper classes are each addressed through their own separate namespace, and the hive constants come from a separate holder type. The registry helpers have been reorganised so that the hive values belong to the registry class itself, and the dialog no longer builds against them. The dialog should compile against the reorganised helpers and keep doing exactly what it does today. That means the same Bluetooth port lookup, the same COM port enumeration, and the same saved serial settings under the same keys.

The dialog touches the registry in four places. The constructor creates a WxRegistry. When it is not on the full framework, it reads "ComPortNumber" under the WIDCOMM Bluetooth key in HKEY_LOCAL_MACHINE and falls back to port 9 when the value is missing. RetrieveCOMPortsFromRegistry builds a BaseRegistry from _fullFramework. On the full framework it walks Hardware\DeviceMap\SerialComm. Otherwise it walks Drivers\Active, picks out built-in and PCMCIA serial drivers and trims their names to a port number. PopulateFields reads strings and ints under Software\OBDELIN\Click\Serial in HKEY_CURRENT_USER and strips a trailing '\0'. The save path writes the same names back with SetString and SetInt. Every one of these calls names its type through WxRegistryNamespace or BaseRegistryNamespace, and takes its hive from WxRegistryNamespace.ValueTypes.

The cause is purely structural. The registry helpers now expose HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER as members of WxRegistry, and the types are meant to be referred to by their simple names. The old qualified references therefore no longer resolve. I want the calls to read WxRegistry.HKEY_LOCAL_MACHINE or WxRegistry.HKEY_CURRENT_USER, and the field and local to be typed plainly as WxRegistry and BaseRegistry. It is still worth a look at which namespace those classes now live in, and whether this file needs a using directive for it or already shares the namespace.

There are two shortcuts I could take instead. One is to keep a small ValueTypes shim, so the call sites stay untouched. The other is a using alias that maps the old namespace names onto the new location. Either would leave two ways of naming the same hive, and the point of the reorganisation is one place for those values. I would rather rewrite the call sites mechanically. The only part that changes is the type prefix: the key paths, value names and the order of arguments all stay as they are.

Care is needed with types. OpenKey's result is still cast to int and handed back to CloseKey as uint. GetValue still returns a byte array whose first byte becomes the Bluetooth port. The new constants must therefore carry the same values and a type those method parameters accept. If they changed type, the casts around OpenKey could mask a mismatch instead of failing to compile, so I want to check the declarations rather than trust that the build passes. I am deliberately not touching the difference between the read path, which has no trailing backslash, and the write path, which ends in "Serial\\". That is outside this rename, and changing it here would mix a behaviour change into a structural one.

Anything else that used WxRegistryNamespace or BaseRegistryNamespace needs the same treatment. That includes other forms in the connection job and the driver side, which probably reads these settings too. I also need to confirm that the project file compiles the relocated registry sources and no longer includes the old ones.

A test should pin down the behaviour rather than the names. Settings written through the save path should read back through PopulateFields unchanged. A missing ComPortNumber should still yield port 9. On a machine with known serial devices, enumeration should return the same port list as before. Most of all, each call should still address HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER as intended, since swapping the two would compile cleanly and silently read the wrong hive.